The LTE NAS message-decode step does not look anything up today. A script can set the subscriber, message type, search mode and field path, but running the step neither finds a message in the NAS signalling log nor decodes the requested field. The decoded value, hex value and timestamp stay at their reset defaults. It should behave like the RRC decode step and the UMTS NAS query. It should find the first, next or current matching message, decode one field by absolute path or by generic field name and occurrence, and report through Error whether it succeeded.

Right now the class in the LTE NAS namespace carries all the state a decode step needs: m_Search, m_SearchIndex, m_SubscriberID, m_MessageType, m_SearchType, m_ASN1SearchPath, m_GenericSearchField and m_GenericSearchOccurrence on the input side, and m_DecodedIE, m_DecodedIEHEX, m_TimeStamp and m_LastFoundNASMsg on the output side. The reset code sets m_DecodedIEHEX to -1 and the timestamp to the epoch string. Nothing overrides Query, so running the step leaves those defaults in place. That is the gap. The RRC equivalent, GetRRCMessageDecodeDetails, and the UMTS NAS query already do this work, so I will follow their shape rather than invent a new one.

The plan is to override Query. It starts with aw false, because aw probably backs the Error output, though which way round it maps still needs a look. Unless the mode is UseCurrent, the search index restarts at 0 for every mode except FindNext, and then NASRef.LogNASSignalingQueue.FindMessage is called. I cast m_Search straight to the queue's own SearchCriterionEnum, which assumes the two enums line up value for value. That needs checking. A returned queue index other than -1 counts as a hit, and the next index becomes one past it so FindNext advances. The timestamp is built from the found message's hour, minute, second and millisecond fields. I build it right after the lookup, before knowing whether anything was found. It is worth confirming what FindMessage returns on a miss so the timestamp stays sane.

When a message is found, or the mode is UseCurrent, aw is set to true and the field is decoded. I reject an empty generic field name when searching by field, and a message with no data. For an absolute path I call GetIEByPath with the ASN.1 path as is. For a generic field I turn dots into slashes and pass the occurrence. Following the UMTS NAS query, an empty decode result clears m_DecodedIE, puts m_DecodedIEHEX back to -1 and sets aw false. I do not want the step to throw in that case, because a missing optional IE is a normal result.

There are some edge cases. UseCurrent depends on an earlier search having filled m_LastFoundNASMsg, and otherwise the empty-data check fires. The empty-field check throws a plain Exception, not a DLSException, so the catch block does not wrap it. Convert.ToInt32 on the decode result assumes a decimal integer string, and anything else will raise a format error. That is probably acceptable, but it is worth knowing.

Tests should check several things. FindFirst finds the first match and fills the value, hex value and timestamp. FindNext moves to the following match, and a miss leaves aw false. UseCurrent decodes again without searching. Generic-field decoding honours the occurrence. A field that does not decode clears the outputs and sets Error.